The test rig ends its spawned helper processes with a hard kill. When a helper is socat serving a virtual serial port such as /dev/ttyUSB56, the kill leaves its symlink behind, so later tests can see stale ports. Helpers should be stopped gracefully so they clean up after themselves. Tests should also have a simple way to count the rows a history logger has written to its own SQLite file.

Right now Kill(file) walks _processes, picks the live ones whose StartInfo.FileName equals the file, and calls Process.Kill, which delivers SIGKILL on Unix. The finally block in the rig's cleanup does the same to every live process. SIGKILL gives socat no chance to unlink the pty link it created with link=. A test like the serial-port listing one then leaves /dev/ttyUSB56 behind, and a later test may list that path or collide with it. I'll send SIGTERM instead by running the system kill command with the pid and waiting for it to exit, then waiting for the process itself. There is no portable SIGTERM API on Process here, so the external command is the simplest route. I'll let a null file mean "all processes" and have the cleanup call Kill(null), so there is a single shutdown path.

One risk: a process that ignores SIGTERM would make WaitForExit hang. socat and the meter helpers probably exit on it, but that needs a look. I'll also add CountHistory(file), which opens a history logger's SQLite file and returns COUNT(*) from History, so tests can check what a logger wrote. A test should confirm that the socat link is gone after the rig is disposed.